Three problems in the Azure deployment operations need fixing. After creating or upgrading a deployment, the local .cscfg file stays locked, so it cannot be edited, replaced or deleted while the app runs. Upgrading ignores the role the user picks and always sends an empty role to upgrade, so a single-role upgrade cannot be done. Changing the configuration corrupts any non-ASCII text, such as "Grüße", before sending it. Each operation should do what the user asked, and it should leave the file free afterwards.

The create and upgrade paths in the data access layer open the configuration file in a FileStream, read its bytes into a buffer and base64-encode them. They never close the stream, so the handle stays open until finalization. I'll close fstream right after the Read in both places. That is the smallest fix, and it keeps the existing try/catch shape. Wrapping the stream in a using block would be cleaner, but it would rework more of the surrounding code. The test should open the file with FileShare.None right after each operation finishes. That open only succeeds if no handle is left.

In the UpgradeDeployment body, the RoleToUpgrade element is hardcoded empty, even though the method already takes RoletoUpgrade. I'll add it to the template as {4} and pass it to string.Format. Like the other fields, it goes in without XML escaping, and the comment should say so. To show the value really reaches the service, the test should upgrade with a role the deployment lacks. It should expect a failed result with a WebException whose response is BadRequest, and it should confirm the label is still "v2".

ChangeConfigFile encodes the text with Encoding.ASCII, which turns "ü" and "ß" into '?'. Its ConfigFile parameter is really the file's text, not a path, so I'll fix the doc comment and switch to UTF8, which matches how .cscfg files are usually written. The existing test should add "Grüße" to the edited text so a round-trip check catches any loss. The label still uses Encoding.Default. I'm leaving that alone, but it probably deserves a look later.